The equality check on CellFormat is called IsDifferentFrom, yet it returns true when every field matches. ConditionList.Matches and its doc comment read backwards as a result, and callers are likely to misuse it. Give the check a name that says what it returns, with unchanged behaviour.

CellFormat.IsDifferentFrom returns true only when styleId, prefix, amount, computedAmount, the secondary and tertiary amounts and units, minimumAmount, maximumAmount and suffix are all equal. So it is really a sameness test under a name that says the opposite. ConditionList.Matches walks the items in order and returns false as soon as that call returns false. The logic is correct, but the line and its summary comment read as "bail out when not different", which looks like a bug. The fault is the name, not the logic.

I could flip the body to match the name and negate the call in Matches. That changes two things at once and makes it easy to get the condition wrong. Renaming to IsSameAs keeps every comparison as it is. It makes the existing "== false" check read correctly. Only the call in Matches and its doc comment need updating with it. Any other callers of IsDifferentFrom across the project still need checking so they move to the new name. A test should pin down that Matches returns true for lists with field-identical formats and false when any single field differs.